The property grid's text converters each repeat the same code saying they convert to and from strings. TypeConverterOriginPoint and TypeConverterIPRadii both carry their own copies. Any change to that shared rule has to be made twice and can drift. Each converter should keep only its own parsing and formatting.

Right now TypeConverterOriginPoint and TypeConverterIPRadii each derive straight from TypeConverter. Each has a pair of CanConvertFrom/CanConvertTo overrides that accept string, or defer to the base class. Everything else is really specific to each one: origin points parse "x, y", and the radii expand into "IP Radius n" items. I'll pull the two string checks into an abstract base class both converters inherit from. A helper method would still leave both sets of overrides in place, so a base class is the better fit. I'll make it abstract because it has no conversion of its own.

TypeConverterIPRadii's GetPropertiesSupported and GetProperties stay where they are, and so does the labelling that PropertyValueChanged depends on. Other converters in the project may copy the same pattern; I still need to check for them. A test should confirm that both converters still report string convertibility and round-trip their text exactly as before.